Across the geometry classes, and in CircularArcXYZ especially, nearly every accessor and factory method first assigns its value to a local variable, often named `result`, and then returns that local on the next line. This adds noise to dozens of small methods and makes simple getters like getStart, getEndHolder or hasMidpoint look more involved than they are. I want these methods to return their expressions directly, so the classes are easier to read and review. Behaviour, signatures and return types must stay exactly as they are, and no logic should change.

In CircularArcXYZ, the methods that produce a single value all end the same way. They build or fetch the value, store it in a local called `result`, and return that local. isRightHandRule copies the field into a bool first. getStart and getEnd pull the point out of startHolder and endHolder into a PointXYZ local. getStartHolder and getEndHolder copy the holder reference. hasMidpoint assigns true to a local. mirror, copy, asCircle and get2DArc construct a new object into a typed local. getStartAngle and getEndAngle keep the result of findAngle in a local. The tangent getters do the same with the AxisXYZ, and the method that maps the midpoint back through mapUVtoXYZ does it too. The sibling UV arc, the elliptical classes and the elliptical arc classes follow the same habit, sometimes with other local names such as `length`, `angle` or `circle`. None of these locals is read again after the assignment.

Nothing is actually broken. The need is readability: a temporary that is assigned once and returned at once carries no information, and it doubles the line count of trivial accessors. The plan is to return the expression directly in each of those methods. I keep the locals that do real work, such as basePlane, centerUV, endUV and midpointUV. Those are used more than once or name an intermediate step, so removing them would hurt clarity.

One thing to check is where the declared type of the local differs from the constructed type. In mirror and copy, the local is declared as FigureXYZ but holds a new CircularArcXYZ. Returning the new object directly gives the same result, because the method's return type is still FigureXYZ and the implicit upcast happens at the return instead. The same reasoning covers the UV copy returning a CircularArcUV as FigureUV. The redundant parentheses around some `new` expressions can stay; they are harmless and not worth touching here. The odd line break inside copy's signature is also left alone, since reformatting beyond the returns would widen the change for no gain.

Edge cases are mainly about evaluation order and side effects. Each removed local was assigned and then returned immediately, with nothing in between. So the calls such as getPoint, findAngle, mapUVtoXYZ and the transforms in mirror run in the same order and the same number of times. In the tangent getters, the conditional negation of `tangent` when rightHandRule is false still happens before the AxisXYZ is built. That keeps the direction semantics described in the doc comments. The doc comments themselves, including the note that closedness is exact equality with TWO_PI, describe behaviour that does not move.

The same treatment applies to the other geometry classes that share the pattern: the UV arc, the XYZ elliptical figure accessors and the elliptical arc angle helpers. I want a consistent style rather than a half-converted package. Where a method does branching work before the return, as in getIncludedAngle or the extents calculation, only the final temporary goes. The computation above it stays as it is. Method signatures, modifiers such as override, virtual and sealed, and visibility stay as they are, so callers elsewhere need no edits.

Since behaviour should be identical, tests should pin down that it is. The existing arc tests are the guard here. If coverage is thin, I would add checks like these: copy and mirror return a CircularArcXYZ with the same center, start, end and rightHandRule; getStartTangent and getEndTangent flip when rightHandRule is false; getStartAngle and getEndAngle match findAngle in the base plane; hasMidpoint returns true; and get2DArc and asCircle keep radius and direction.